When a custom metadata record, for example one created through the API, has values for only some of its type's fields, downloading custom metadata puts those values in the wrong columns or fails. Each value should land under its own field's column. Fields the record has no value for should stay empty.

Today the download dialog builds each row as a list that starts with the name and label. It then appends one value per entry in md.values, in whatever order the record returns them, and sets row.ItemArray from that list. ItemArray fills columns by position, so the code quietly assumes every record carries a value for every field, in the same order as the table's columns. A partially filled record breaks that assumption: its values shift left into the wrong columns, or the count mismatch throws and the catch reports an error.

The fix is to pre-size the list to dt.Columns.Count entries. Each value then goes in at dt.Columns.IndexOf(cmv.field), and the write happens only when that index is above 1. This skips fields with no column (IndexOf gives -1) and never overwrites Name or Label. Null entries leave cells empty. I prefer this to sorting the values, because sorting would not handle missing or extra fields. The test should create a record with only Channel__c set, download it, and confirm that Channel__c reads "Chat" while Response_Hours__c is empty.